Several identifiers in the gameplay code are misspelled. There is "Destory" for destroy, "SPART" for spark, "Prefebs" for prefab, "GIFR" for gift, "Righ…t" for right, "PSB" for RSB, and a comment that calls comet types "SP" and "NOMAL". There is also a method whose name says it sets something when it only checks a condition. The misspellings make the code hard to search, invite new typos, and make readers second-guess which spelling is correct. The wanted result is consistent, correctly spelled names across the affected classes, with no change in behaviour.

In this class, `InitSpaceMap` builds the space map through the factory `SpaceMap.CreatePrefebs(this.transform)`. `OnSpaceShipExplosion` takes a parameter named `onSpaceshipDestory` and assigns it to `spaceshipExplosion.OnSpaceShipDestory`, a property that the explosion's animation event invokes later. The spark effect is placed at `Define.SPART_EFFECT_RESPAWN_POSITION` and moves toward `Define.SPART_EFFECT_GOAL_POSITION`. Near the comet-type calculation, a comment says a flagged comet becomes "SP" and an unflagged one "NOMAL". The code there actually picks between `GDE_CometType.Strong` and `GDE_CometType.Normal`, so the comment describes enum names that do not exist.

None of this is a behaviour bug. It is a set of misspellings spread across the class, `SpaceMap`, `SpaceShipExplosion`, `Define` and others. I want a straight rename pass: `CreateInstance` for the factory (it instantiates, so "prefab" was the wrong noun anyway), `OnSpaceShipDestroy`, `SPARK_EFFECT_*`, `PLAYER_PREFS_KEY_GIFT_BOX_OPEN_TIME`, `beforeRightTouchPos`, `DestroyCount`, `leftRSB`, and `CanAcquireSkin` for the predicate that used to be called `SetAcquireSkin`. I considered keeping the old names as obsolete aliases. I decided against it because every caller is inside the project, and aliases would keep both spellings alive for searches.

The main edge case is anything keyed by string rather than by symbol. The player-prefs constant keeps its value "GiftBoxOpenTime", so stored user data still resolves. Only the C# identifier changes. Renaming `OnSpaceShipDestory` is a property rename, and the animation event targets a method on `SpaceShipExplosion` rather than that property, so it should be fine. I'll still confirm the clip's event function name is unaffected. `DestroyCount` on `UserInfo` needs a check for any serialization that depends on the member name. In `UIComponent_SkinSlot`, the `SetData` parameter that shadowed the field gets a lowercase name. That lets me drop `this.` and the doc comment explaining the shadowing, and the assignment still targets the field.

Beyond this file, I also need to update the `Define` constants, the `SpaceMap` factory and its local `prefeb` variable, the `SpaceShipExplosion` property and its doc comment, the `UIWindow_GamePlay` fields and parameters, and every other caller of the renamed members. The compiler will flag any call site I miss, which is the main benefit of doing renames on symbols. Any Unity inspector-serialized field names I touch need care, because renaming a serialized field drops its saved value. The identifiers here are mostly properties, constants, locals and private non-serialized fields, but I'll verify that.

Tests only need to confirm that nothing changed. The project should build cleanly. The spark effect should still spawn at viewport (0.5, 1) and move to (0.5, 0.3). The ship explosion should still fire its destroy callback mid-animation and then its completion callback. An existing gift-box open time saved under "GiftBoxOpenTime" should still be read back correctly.